When a FM55 configuration page rebinds its controls after its tables have been refilled, the old bindings can write stale control values into the fresh data, so the loaded configuration is quietly changed. Rebinding should leave the refilled tables exactly as loaded and still give each control only one binding per property, however often it runs.

Right now SetDataBindings in the FM55 page unbinds the CAN controls (enableLookUpEdit, idTypeLookUpEdit, eTxbCanId, canBaudrateLookUpEdit, canModeLookUpEdit), the eight outDataMaskN check edits it finds by name in pnlOoutputDataMask, and propertyInputListBoxControl. It does this by calling DataBindings.Clear() on each one. That stops a second binding being added to the same property. But a binding that is still live while it is being torn down can probably still push the control's current value back to its source. By then the source is the refilled table, so old UI values land on newly loaded rows.

I'll route all of these through one helper, ClearBindings. It first sets each old binding so it no longer updates its source and only then removes it. It takes several controls at once, which keeps the call short. The FM53 page has the same unbind block and needs the same treatment, so a shared helper probably belongs in the common base rather than being copied into each page. The doc comment needs updating to say the old bindings are made inert, not just removed. A test should refill the tables with values that differ from what the controls show, call SetDataBindings, and check that the rows are unchanged. It should also call it twice in a row and confirm that each control still has exactly one binding per property.